File-browse widgets in dialogs ignore their `taborder`. Tabbing skips around them, and a file-browse box with the lowest order does not get initial focus. Enable conditions that depend on a file-browse widget also don't respond to the chosen path. Both should behave like the other widgets: honour tab order, and compare conditions against the path.

When the dialog builds a `FileBrowseControl`, it copies Location, Size and the callback text, but never sets TabIndex. So the widget's `taborder` has no effect, and the form's first focused control is probably some other widget. The fix is to give it the same TabOrder + INITIAL_TAB_INDEX treatment the other widgets probably already get. A test should pin the resulting indexes. A file-browse box with taborder 0 should get TabIndex 3 and become `form.ActiveControl`, and a combobox with taborder 1 should get 4.

In the enable-condition check, everything except a CheckBox is read through `control.Text` on a plain Control reference. For `FileBrowseControl`, that probably doesn't return the path, likely because its own Text property hides the base one. Casting to `FileBrowseControl` before reading Text fixes this without touching the comparison logic. I'll also update the comment. It still needs a look whether changing the path fires the event that re-evaluates conditions. The test should show that a textbox conditioned on "/tmp/x" starts enabled and becomes disabled after the path is set to "/tmp/y".